Several LINQ to SQL entity mappings declare key and foreign-key columns with types that do not match the database or the other end of their associations. One entity's Id, for example, is mapped as Money/decimal while its department is keyed by int. The mapped types should agree with the real column types and with each association's other end, so assignments need no casts and the mismatches stop recurring unnoticed.

This class maps its primary key `Id` as `decimal` with DbType "Money NOT NULL". It also holds an `EntityRef<Shared_Department>`, and the `Shared_Department` setter copies the department's key with `(decimal)value.Id`. That cast is there because the two ends of the association have different types. A money column is an odd choice for a key that mirrors a department id. The likely cause is that the mapping was generated against a wrong column type. Adding more casts would only hide the problem. I'll change the field, the property and the `ColumnAttribute` to `int` / "Int NOT NULL", drop the cast, and reset with `default(int)` instead.

Other entities need the same alignment. The tinyint identity, the smallint `StoreId`, `CostItemId`, `ContactType`, `AssetGroupId`, `UnitId` and `MadeFromId` all move to the types their referenced keys use. For `MadeFromId`, the mapping test should compare the underlying type, ignoring Nullable. The test should check that every association's ThisKey and OtherKey types agree. It should also report the table, member and both type names whenever they differ.